Under Mono, two grids show stale contents. If I register an income, switch the same transaction dialog to a complex expense, and the income should become specification line 1, the expenses grid stays empty until something forces it to rebind. If I delete a transaction from the main window, the stored balances change, but the accounts grid keeps showing Bank's old balance until it repaints for some other reason. The data is right and only the screen is wrong, so users see figures that don't match. Both grids should show the new state at once, and tests should catch it if either regresses.

The existing tests check the data but not what the user sees. The delete test already asserts that Bank's balance becomes 1200 through `Ui.Balance`, which reads the DataSet, so it passes even when the accounts grid still shows the old figure. The income test ends by clicking Cancel on the third dialog and never switches to complex expense, so nothing looks at `dataGridExpenses` after the income turns into a specification line.

The causes are probably in Mono's DataGrid. When its list changes while the grid is hidden, it keeps the rows it had before. When a list is reset with the same number of rows, it repaints nothing. After a delete, the accounts table keeps its row count and only the values change, so no repaint happens. The fixes belong in the grid and in the dialog's switch to complex mode: a `Rebind` there and an `Invalidate` in `dataModyfied`. The tests are what prove the fixes work.

For the expenses grid, I can read `VisibleRowCount` right after the switch and expect 1. That is the grid's own idea of how many rows it shows, not the table's. I set the radio button through `BeginInvoke` so the change is handled by the form's own message loop, the way a real click would be. The next `Expect` on the same dialog then reads the count and cancels, and the final answer of No keeps the transaction unsaved. The existing assertion that Transactions is empty still holds.

For the accounts grid, no property tells me whether a cell has been repainted. The only honest check is to look at the pixels. So I add a helper that pumps messages, waits 200 ms, pumps again, copies the cell's screen rectangle from `GetCellBounds` into a bitmap, and returns it as a base64 PNG. A string lets xUnit compare it directly. I capture cell (0, 2) before the delete and again after `Ui.Done()`, and assert that the two differ. The pumping and the wait matter: `repairGrid` is queued with `BeginInvoke`, and painting happens only when messages are processed. Without them the second capture could race the repaint and fail even when the fix works.

The delete has to happen as a user does it. A real click gives `btnDelTrans` the focus before the handler runs, while a bare `PerformClick` leaves the focus wherever it was. The forms choose which grid to act on from `ActiveControl`, so the focus can change the path taken. I call `delete.Focus()` first and keep the button in a local variable for the click.

There are edge cases. The screenshot only works if the main form is actually on screen and not covered, so the test depends on a real display. A difference in the cell could also come from something unrelated, such as a selection highlight moving. Row 0, column 2 should be Bank's balance cell in the seeded ledger, but I should confirm that the column order really puts the balance there. The tests should pin exactly two things: one specification row appears immediately after switching modes, and the Bank balance cell looks different after the delete. Neither should rely on the underlying table, which was already correct before the fixes.